The in-line sensor menus of the high accuracy power meter offer Burst Average (manual and auto) as forward display modes, and Reflection Coefficient and Return Loss as reverse display modes. But the in-line presenter does not give these modes the unit handling that its other modes get, so choosing one probably leaves the reading without its proper unit or shown wrongly. Each of these modes should show its reading like its neighbours: the burst averages as power in dBm, return loss in dB, and the reflection coefficient as a plain number. A user who picks a mode from the menu should get a correct reading.

The in-line presenter decides the unit of each reading in a switch over MeasurementModeEnum. The forward part lists FwdAveragePower, PeakEnvelopePower, PeakDelta, CrestFactor and others. The reverse part sets RevUnitType to TerminatorType.Power for RevPeakPower and ReversePeakRatio, and to TerminatorType.Unitless for VSWR. BurstAverageManual, BurstAverageAuto, ReturnLoss and ReflectionCoeff appear nowhere in that switch. They are still offered in the sensor menus, so they probably fall into whatever default the switch has and lose their terminator. The fix is to add them to the groups they belong in: the two burst averages beside FwdAveragePower, ReturnLoss in the Power group with RevPeakPower, and ReflectionCoeff beside VSWR as Unitless. This is the smallest change that follows how the switch already groups its modes. A separate branch per mode would only repeat what those groups do.

The existing test for the reverse VSWR reading builds the app, view and presenter inline and checks the layout's fourth label. To cover four more modes without copying that setup, I am moving the setup into a private helper, ShowInLineReadings. It takes a forward mode, a reverse mode and an InlineSensorMeasurements reading, sets both display modes, posts the reading, calls UpdateDisplayControlReadings, and returns the trimmed text of the layout's second and fourth labels. Those are the forward and reverse readings. The helper disposes the presenter in a finally block, as the test does now. The VSWR test then calls the helper with FwdAveragePower as the forward mode and still expects "1.50" for the reverse label. The old test never set the forward mode, so it now sets it explicitly.

The new test fills one reading with distinct values: BurstAverageManual 10, BurstAverageAuto 12, ReflectionCoefficient 0.2 and ReturnLoss 14. Because each value is different, a mode that reads the wrong field shows up as a wrong number and not just a wrong unit. The test pairs BurstAverageManual with ReflectionCoeff and expects "10.00 dBm" and "0.20". It then pairs BurstAverageAuto with ReturnLoss and expects "12.00 dBm" and "14.00 dB". These checks pin both the value and the unit suffix.

Return loss uses the Power terminator group but should read "dB", not "dBm". That suffix probably comes from mode-specific formatting elsewhere in the presenter, the same way ReversePeakRatio shares that group. I still need to check that this holds. If it does not, the return loss assertion will show it. The reflection coefficient has to show no percent sign or unit, just like VSWR.